The add-new-dependent screen's view model needs to build against the shared view-model base, which now requires its services (navigation, text resources, popups, dialogs, authentication, user, logging) through its constructor. The other screens are moving the same way. This view model should get everything it uses, including storage and the dependents API, from the container. It should still set up the form field identifiers for full name, relationship, date of birth, gender and social security number, so the screen opens and validates exactly as before.

The view model derives from ViewModelBase, and the base now wants seven services passed in: navigation, text resources, popup service, dialog manager, authentication manager, user service and log manager. The same pattern appears in ServiceViewModel, PaymentsSummaryViewModel and the new HealthViewModel. Each declares a constructor with those seven first, then its own services, forwards the seven to base, and keeps its own references. I want AddNewDependentPageViewModel to follow that shape so the container can build it like the others. Its own extras are IStorageManager and IDependentsService. It also keeps its own copies of the dialog and log managers, assigned to _dialogManager and _logManager, the way the payments and service view models keep _logManager.

The constructor is also the natural place to set the field identifiers the validation uses. FullNameFieldId, _relationshipId, _genderId and SocialSecurityId come from nameof on the bound properties, so a rename fails at compile time instead of silently breaking a match. Date of birth has no single backing property, so _dateOfBirthId stays the literal "DateOfBirth". I should check that this string matches whatever the view or validation keys on.

For imports, IPopupService comes from CommunityToolkit.Maui.Core, and the authentication, text-resource, user and navigation namespaces are needed for the parameter types. The Constants.Enums and ViewModels.Generic imports probably go unused afterwards and can be dropped, though I should confirm nothing else in the file still depends on them. The DI registration and any place that constructs this view model directly still need a look. A test should resolve the view model from the container and check that the five identifiers equal the expected names.